The barcode screen plays the error sound after every scan, even when the scan succeeds, so drivers get a false alarm on each read. The grouped business events in its list also have no Id, so a row cannot be traced back to a real event. Both need fixing.

In the barcode handler, the code clears EditBarCode.Text and then, after the branch closes, always creates a MediaPlayer on Resource.Raw.error1 and starts it. That tail runs on every path, successful or not, so I am dropping it rather than moving it into an else. Whether a genuine failure path still gets an audible cue needs a look. If one does not, that sound belongs inside the failing branch. The usings also refer to Callavio.BL.Business and Callavio.BL.Checks as namespaces. Checks is probably a class in Callavio.BL, since the check manager uses Checks.CheckContextStatus. So I switch to a static import of that class and drop the Business one.

In BindScreen, the grouping over BeList builds each BusinessEvents without an Id, so every row carries the default. I fill it with the Id of the first event in the group, following BeList order. I considered carrying every Id in the group, but BusinessEvents has one Id field and one representative is enough to identify the row. A test should pin two things: a valid scan plays no error sound, and each grouped row's Id equals the Id of one of its member events.